Process responses report the identifier of each created object through `ObjectInfo[].ObjectId`, but that field is wider than the integer ids the objects actually carry. Every caller, including our checklist tests, has to cast the value down to `int` before using it as a checklist id, rule id or array entry. The casts are noise, and each one could silently truncate a value. The identifier returned after creating a checklist or rule should be directly usable as the `int` id the rest of the API expects, with no conversion at the call site.

Right now the checklist tests create a checklist through `GateWay.CChecklist.CreateCheckList`, confirm it with `TestSession.AssertSucceeded`, and then read `oCreated.ObjectInfo[0].ObjectId` with an explicit `(int)` cast. The same pattern shows up for the second checklist in the duplicate-rule test, for `oOther` in the tests that need two checklists, for the per-area checklists collected into `aiChecklists[i]`, for the value `CreatedChecklist` returns, and for `oRuleCreated`, where the id is written back into `checklistRuleHeader.RULE_ID` so the rule can be removed. The cast is there only because `ObjectId` is declared wider than `int`, probably as `long`.

The ids underneath are plain integers. The tests compare them in SQL with `{0}::int`, store them in `int[]`, and hand them to `RULE_ID`, which accepts an `int`. Reporting them through a wider type adds nothing. It pushes a narrowing conversion onto every consumer, and an unchecked `(int)` would quietly produce a wrong id if a value were ever out of range. I want the type fixed where it is declared, not worked around at every caller.

I could keep the wide type and add a convenience accessor, or leave the casts in place. Both keep two notions of an object id alive. I prefer to change `ObjectId` on the object-info type to `int` and make whatever fills it (the gateway methods that build `ProcessResponse`) assign `int` values directly. Those producers live in other files and still need a look, because any of them that computes the id as a `long` (from a database scalar, say) now needs its own conversion, done once in one place. Serialization also deserves a check: a JSON or XML client reading `ObjectId` sees the same numbers, but any consumer typed against `long` will need to follow the change.

Once the field is `int`, the test code simplifies naturally. The assignments to `iChecklist`, `iFirst`, `iSecond`, `iOther`, `aiChecklists[i]`, the array initialisers `{ iChecklist, oOther.ObjectInfo[0].ObjectId }`, the return from `CreatedChecklist` and the `RULE_ID` write-back all drop their casts. Some `(long)iChecklist` conversions stay exactly as they are: the ones passed into `TestSession.Request` for `CHECKLIST_ID`, since that request helper takes its own value type independent of this field. I am leaving them alone and not folding an unrelated cleanup into this.

Edge cases are limited. A response with no created object has an empty `ObjectInfo`, and these tests index `[0]` only after `AssertSucceeded`, so nothing changes there. If `ObjectId` was nullable before and stays nullable, the plain assignments to `int` would not compile. The tests now expect a non-nullable `int`, so the new declaration has to be non-nullable too. Any other project code that casts `ObjectId` back to `long` or compares it with a `long` will still compile through implicit widening, but it is worth a search to remove casts that are now pointless.

Since the behaviour is unchanged, the existing tests are the check. Compiling them without casts proves the type now converts implicitly to `int`. Running them still has to create checklists, read their items back by id with `::int` queries, create and remove a rule using the returned `RULE_ID`, and build the two-checklist arrays. All of that pins down that the ids the gateway returns are the real database ids and are usable directly.